Several of the character's stat totals come out wrong. The attack figure that should leave out the ad buff includes it, so attack with and without the ad read the same. Relic dungeon gold grows with every relic reset. Guardian awakening stats land on the shared instance instead of the object being rebuilt. SkillCool, HealPerSec, EnemyAtk and EnemyHp are never refreshed by a full recalculation or by a skill level change. Each total should follow its own rule and stay correct across resets and reloads, because these totals feed combat and battle power.

In the attack branch of CalcCharStat, the code builds biAtk from base, relic, costume, title, passive, awakening and pvp sources. It then multiplies by (adBuffAttack + RateMaxBi) / RateMaxBi, stores that in totalAtk and copies totalAtk into totalAtkAd. The comment says that without an ad the two are equal, which is true. The trouble is that with an ad they are also equal, so the figure meant to exclude the ad has the ad in it. The fix is to keep totalAtk as the plain biAtk and apply the ad multiplier only to totalAtkAd. Judging by their names, GetCharAtk probably returns the ad total and GetCharAtkExcAd the plain one; I need to check that before relying on it. With no ad, adBuffAttack is presumably zero, so the two totals still match.

RelicStatReset clears RelicAtkBase, RelicHpBase, RelicAtkBuff and the other relic fields, but not RelicDgGoldBase. Its doc comment even says the dungeon gold value is left alone so ChangeRelicStat keeps adding to it. In practice every reset followed by re-applying relics stacks dungeon gold again. I'll zero it with the rest and drop the comment. I could instead make ChangeRelicStat assign rather than add, but the other relic fields already rely on reset-then-add, and dungeon gold should work the same way.

SetGuardianAwakenStat loops over the playing guardians' extra lines, skipping negative ids. It calls Instance.ChangeGuardianAwakenStat, so the stats go to the singleton no matter which BuffMgr is being rebuilt. For the singleton that makes no difference. For any other instance, such as one a test creates, the stats end up in the wrong place. Calling the method on this fixes it, and the doc comment's note about the shared Instance goes away.

CalcAllStat's comment admits that SkillCool, HealPerSec, EnemyAtk and EnemyHp are left out and only change when recalculated by type. So a full recalculation can leave them stale. I'll append them after SkillDamage. The comment calls the order dependency-free, and as far as I can tell these four depend on nothing computed later. The method that sets activeLvDamage recalculates only SkillDamage. Since the skill level can probably affect those four as well, I'll recalculate them there too, in the same order. Recalculating all of them is cheap, and it avoids working out exactly which of them the level touches.

Outside this class, the DataHandler loading path adds costume and title effects on every load. AddCostumeEfc and AddTitleEfc add to what is already there, so a second load would double them. Before re-adding, the loader should zero the values in the costume and title effect dictionaries, keeping the keys. That keeps reloading idempotent.

Tests should build a fresh BuffMgr with known base attack and hp. They should check that an attack ad buff raises GetCharAtk while GetCharAtkExcAd stays at the base. They should check that two RelicStatReset plus ChangeRelicStat(DgGoldBonus) rounds give the same total as one. They should check that a skill level change moves GetSkillDamage. They should also check that calling SetBuffStats twice on the loaded player data gives the same attack as calling it once.